Scene downloads can hang for good. The download coroutine waits for the model's full size to become non-zero, and nothing here ever sets it, so it never reaches the download. IsSceneDownloading also answers "not downloading" as soon as any scene it checks is unknown, even when another scene that links the requested one is downloading. Downloads should start once sizes are known, end with an error when they can't be known, and report a failure only once.

Right now the coroutine spins on `usedModel.fullSize == 0` with nothing in the loop that fills it. A scene whose size is never supplied blocks forever and never fails. I want the loop to fetch the sizes itself. I take the URLs of `necessaryResources`, drive `UrlSizeManager.RequestUrlSizeCoroutine` by hand with `MoveNext` while the size is still 0, and then set the full size from `UrlSizeManager.GetSize` on those URLs. I step the enumerator inside this coroutine rather than starting it separately, so the wait stops when the request is done. If sizes can't be fetched, the full size stays 0 and the download fails with the existing 202 path instead of hanging. A test should pin both cases: reachable resources give the summed size, and unreachable ones end in 202 rather than a stuck coroutine.

In `IsSceneDownloading` the loop returns false on the first null scene and logs `sceneId` when it means `currentId`. I'll log the right id and skip that scene, so a linking scene later in the loop still counts. In the per-downloader check, `HasError()` is also true once a load finishes without success, so the failure branch can run more than once. Guarding it with `success` makes it run only the first time. The GoogleAnalyticsHelpers import is dropped from this file.